The time-axis label code that folds whole minutes into seconds, and whole hours into minutes, casts integer results to int when they are already int. The cast adds noise and suggests a floating-point step that does not exist. Remove it without changing any label.

In the label formatting, span.Minutes and span.Hours are integer components of the span. Multiplying an int by 60 gives an int, so the (int) cast around span.Minutes * 60 and span.Hours * 60 does nothing. It only makes a reader wonder whether a fractional value such as TotalMinutes was meant there. The comments explain the intent: below 120000 ms there is at most one whole minute to fold into seconds, and below 7200000 ms at most one whole hour to fold into minutes. That intent only needs the integer components.

I drop the casts and keep the arithmetic as it is, so the values and the chosen label branch stay the same. Overflow is not a concern at these small values. I am not switching to the Total* properties, because that would change the meaning. Existing label tests at inputs like 75000 and 5400000 should still give 75 seconds and 90 minutes.